The export round-trip test only checks ASCII attribute values: sAMAccountName, homeDirectory, groupType and member. Real directories often carry Japanese text in fields such as description and displayName on users, computers and groups. Nothing today shows that those values pass through the export path intact. Mangled multibyte text or a lost space is exactly the kind of regression users would notice late. The export test should seed Japanese descriptions and display names, including a value with a space, and confirm they are stored and read back unchanged for each object type.

The export test fixture builds a small tree under an OU with a child OU, two users, a computer and two groups, using Dc.Add with attribute name/value pairs. It then asserts values through Dc.Values, such as the escaped UNC homeDirectory, the computer's "EX_PC1$" and the group's negative groupType. Every value seeded is plain ASCII, so nothing in this test exercises non-ASCII text in the objects the export reads.

I plan to extend the existing Dc.Add calls rather than create new objects, so the rest of the setup and its assertions stay as they are. On ex_u1 I add description "営業部員" and displayName "輸出 一郎". The full-width-free ordinary space in the display name catches any trimming or splitting. On ex_pc1 I add description "受付PC", which mixes kanji and Latin letters. On ex_g1 I add description "営業グループ", which includes katakana and a long vowel mark. That covers one user, one computer and one group. I leave ex_u2 and ex_g2 untouched, so objects without these attributes still appear in the set, and I have not checked how that case is handled.

Next to the existing fixture assertions I add Dc.Values checks that each new attribute reads back as exactly one value equal to what was written. These checks pin down that the fixture really holds the Japanese text before anything relies on it. Any later comparison against exported output then tests the export, not the seeding. Whether the export assertions elsewhere in this test need to match these values still needs a look.

A sibling test covers the CSV edit path and sets description and displayName from a second CSV, because the mapping is limited to ten columns. That test also covers an empty trailing field for le_boss. This change stays on the export side. The main thing the test must pin is byte-exact equality of multibyte strings, including the embedded space.